The logging calls in the TPM utility code still use the old uppercase severity names such as ERROR, SUCCESS, INFO, WARNING and INFORMATIONAL. These no longer match the shared message severity levels, which are Debug, Informational, Warning, Error and Exception, so these call sites are out of step with the logger. Every call site should use the shared levels, and messages that used to be marked as success should go to a neutral level. This matters because the report loggers count messages by level, and a wrong level makes the failure and warning totals wrong.

This file brings the severity type into scope with `using Utils.Message;` and then writes bare `Severity.ERROR` and `Severity.SUCCESS` in many `_logger.LogMessage` calls. These include the unloaded identity key check, the unloaded parent key check, the secret encryption failures, the OSAP/OIAP session start messages, the trailer fill and verify messages, and the session creation failures. `Utils.Message` is a class with a nested `Severity` enum, not a namespace. A plain using directive cannot import it, so the bare `Severity` name needs a `using static Utils.Message;` directive to resolve.

The other files I am touching spell the type out in full as `Message.Severity.Error` or `Utils.Message.Severity.Warning`. I could do the same here, but this file uses bare `Severity` in about a dozen places. Switching the directive to `using static` keeps those calls short and readable, and only the member names need to change.

Mapping ERROR to Error is direct. SUCCESS is the real decision, because the enum has no success level. The enum's doc comment says the loggers count Error as a failure, Warning as a warning and Exception as an exception, and keep Debug only in debug mode. Success messages such as "Start OIAP session creation" and "Verification of Authorization Session Trailer Succeeded!!" must therefore not go to Error or Warning, or they would inflate the counts. They should not go to Debug either, because I want them to stay visible in normal runs. Informational is the neutral choice. Elsewhere, INFO and INFORMATIONAL both become Informational and WARNING becomes Warning. One side effect is that the `Message` constructor stores `sev.ToString()`, so the severity text written into reports changes from uppercase to the new casing. Anything that parses report severity strings probably needs a look.

Some files in the project are not part of this pass and may still use the old names or the namespace-style import. I should search for every remaining uppercase Severity member and every `using Utils.Message;` so the build resolves everywhere. The branch that logs a trailer verification failure and the one that logs success both return `ordResp.ReturnCode` unchanged. Only the level of each message moves, and the control flow stays the same.

For testing, the utils tests drive a sample test through the logger and check the XML report. They should confirm that an Error message raises the failure count and sets a failing result. They should also confirm that Informational messages, including those that used to be SUCCESS, leave the failure and warning counts unchanged. A build with no leftover uppercase severity names is the basic check for the rest of the change.